Clearing an item's integral child rows and shrinking its child count each remove rows in their own way. The shrink path calls Items.Remove on a row even when that row is no longer in this list view, so it can fail or misbehave. Both paths should remove rows the same way, and both should tolerate rows that are already detached.

In SetIntegralChildItemCount, the shrink loop takes the last entry of itemInfo.IntegralChildItems, unregisters it from the ItemInfo, and then calls Items.Remove on it with no check. ClearIntegralChildItems has its own loop. It copies the rows into an array, removes each one only when row.ListView == this, and saves and restores itemInfo.Expanded around the loop. That guard exists for a reason: child rows can already be out of the control, for example when the parent is collapsed. The shrink path lacks the guard, so it can try to remove rows the control no longer holds.

I add the same ListView check to the shrink loop. Then I make ClearIntegralChildItems call SetIntegralChildItemCount(item, 0) whenever HasIntegralChildItems(item) is true, so the removal logic lives in one place. Two things still need checking: that HasIntegralChildItems also handles a null Tag, and that setting the count to 0 leaves Expanded alone, since the old code preserved it explicitly. A test should clear and shrink the children of a collapsed parent whose rows are detached, and assert that no exception occurs and that Expanded is unchanged.